When the test host replays a pointer event (down, drag, up or click) on an object, only the first component on the handling object gets the call. Unity's event system calls every component on that object that implements the handler interface. So an object with, say, a button plus a separate click-listener behaves differently under the host than in the game. That hides bugs and breaks tests that depend on the second handler. Every handler on the chosen object should receive the event, the way Unity does it. Enter and exit keep going to the object and its parents.

Right now pointerEvent uses handlerOf to find the nearest object, walking up from the target, that carries a component of the given interface. It then calls GetComponent on that object and invokes the one component it gets back. For down, up and click the object comes from the target. For drag it is pointer.pointerDrag, falling back to handlerOf on the target. In every case a second IPointerClickHandler or IDragHandler on the same object is silently skipped. Enter and exit already go through GetComponentsInParent, so they reach every handler on the object and its parents, and they can stay as they are.

The fix is to keep handlerOf's choice of object and then deliver the event to all components of that type on it. I want a small helper that returns the object's GetComponents of the type, or an empty array when no object handles the event, so each case becomes a plain foreach with no null checks. One option is to switch these cases to GetComponentsInParent as well. I reject that because it would also call ancestors, and Unity stops at the nearest handling object for these events. For drag, pointer.pointerDrag already holds a handling object when it is set. Passing it through handlersOf means handlerOf finds it immediately, since it checks the target itself first. When pointerDrag is null, passing the raw target reproduces the old fallback.

At the same time, this method stops maintaining delta, pointerEnter, pressPosition, clickTime, dragging and clickCount on the pointer. That bookkeeping is probably taken over by the pointer type or by the other files changing alongside. I need to check that whatever owns those fields now still fills them in before handlers read them. pointerPress, pointerDrag and selectedObject are still set here on down, and pointerPress and pointerDrag are cleared on click, so code relying on those is unaffected.

A test should put two click handlers on one object and check that a click reaches both, once each. It should also check that a click handler on the parent is not called when the child handles the click itself. For drag, start the drag on one object and then drag over another, and expect every drag handler on the original object to fire. Finally, a target with no handler at all must not throw.